The cost-center group editor can leak a repository when the number-existence check resolves its own instance, because that instance is never disposed. During save, the same check opens a second repository even though one is already open. Also, two saves started in quick succession can both get past the busy guard and run. Repositories should always be released, and only one save should run at a time.

Today ExistsNumber accepts an optional repository and, when none is passed, does `repository = repository ?? ResolveRepository<IKostenstelleRepository>()`. That resolved instance is never disposed, yet the save path disposes its own instance with a using block, which suggests these repositories are meant to be disposed. On top of that, the save's IsNew branch calls ExistsNumber() with no argument, so it resolves a second repository alongside the one already open in the using block. To fix this, when the caller passes no repository I wrap a freshly resolved one in a using and call ExistsNumber again with it, so the rest of the method stays unchanged. Save then passes its own repository. The `number <= 0` early return still runs before anything is resolved.

The save method checks IsBusy synchronously but sets it only inside Task.Run, which leaves a window where a second call also sees IsBusy as false. I set IsBusy before starting the task. The flag is probably cleared in a finally block inside the task, and I need to confirm that, since the HasValidationErrors early return now happens after IsBusy is already set. Tests should cover three things: a repository resolved inside ExistsNumber is disposed, save resolves exactly one repository, and a second save issued right away returns false.